LimitedEditionBoxComponent reads the limited package configs into locals with generic names, `list` and `item`, in both `_TryGetRewards` and `_Bind`. This makes it harder to see what the code iterates over. Rename these locals so they say what they hold, to match the same cleanup being done in other UI and data classes. Behavior must not change: lookup by id and item binding should work exactly as now.

Both methods start the same way. They create a fresh List<DBLimitPackageBodyConf>, fill it through DBLimitPackageConfManager.Instance().TryGetList, and loop over it. `_TryGetRewards` returns the first entry whose id equals `type` through the ref parameter and returns true. `_Bind` calls `_AddItem` for each entry. The only problem is readability. A local named `list` says nothing about the data, and it reads the same as dozens of other `list` locals across the project. I'm renaming the collection to `packageConfs` and the per-entry variable to `packageConf`. In `_Bind` the temporary does nothing, so I'll pass `packageConfs[i]` straight to `_AddItem`.

I'm not switching to foreach or LINQ, and I'm not trusting or checking the TryGetList return value. Either would change semantics, and that should be a separate decision. This is a pure rename. The ref parameter, the loop bounds, the `==` comparison on id and the early return all stay as they are. Both locals live inside method scope, so nothing outside this class is affected. Existing behavior is enough to confirm it: lookup of a present id, a missing id returning false, and one `_AddItem` call per config in order.